Two of our symbology UI test files each carry their own private copy of the same helper. It types text into a text box, validates the form's children, closes any message boxes that appear, and returns their text. The copies are identical and can drift apart the next time someone adjusts how validation is driven in tests. Every test that checks transparency-box validation should use one shared version, next to the other UI test utilities. Test behaviour and assertions must stay exactly the same. This is a cleanup, not a functional change.

Right now this test file defines a private static Validate(TextBox box, string text). It sets box.Text, calls Ui.Answer around box.FindForm().ValidateChildren(), and closes each dialog that pops up with x => x.Close(), returning the collected messages. The point/polygon symbol property test file has the same method with the same body, plus a doc comment. That duplication is the whole issue. Both files already lean on the shared Ui helper class for Find, Raise, Host and Answer, so this helper belongs there too.

I'm moving it into Ui as a public static Validate with the same signature and body. Inside Ui it can call Answer directly. I'll keep the doc comment saying it types the text, leaves the box, and returns the messages shown. I considered a shared base test class instead, but the tests here call static helpers on Ui, and a base class would be a new pattern for a single method. Another option is to widen the parameter to Control. I'm not doing that: every caller passes a TextBox, and keeping the exact signature makes this a pure move.

In this file I'll delete the private method and prefix every call with Ui. That covers the palette transparency edit at "30", the later one at "40", the error-provider checks with "150" and "much" on SymbologyPaletteControl, and the DEMSymbologyControl checks. The point/polygon file needs the same treatment: delete its copy and switch its calls. I'll check for any other file that defines its own Validate and would now be ambiguous or left stale. Because the old methods were private static, removing them can't break anything outside their own files.

Behaviour has to stay identical, and the existing assertions pin that down. The DEM case still expects the single message "Transparency must be in [0, 100]" for "150", with the text reverting to "20". Empty results for "much" and "30" still mean no dialog appeared. For the palette, the ErrorProvider still receives "Tranparency must be in range [0, 100]." and "Please input float value.", and the return value is ignored there. One edge case: box.FindForm() must not be null, which holds as long as the control is hosted through Ui.Host or opened in a form, as now. No new tests are needed. The existing ones passing unchanged is the check.